Several methods in the Intersection class, and in related geometry, turn-data and importer classes, store a value in a local variable only to return it on the next line. These extra variables make simple methods longer and harder to scan, and the pattern is inconsistent across the codebase. Please tidy these methods so each returns its value directly. This is a readability cleanup only. Every method must behave exactly as it does today, with the same results, the same ordering and the same lazy evaluation of queries, so that callers are unaffected.

In Intersection, the methods CountDistinctLinkNames, ComputeBounds, ClipPoints, GetLinksFrom and GetLinksTo each assign their result to a local (num or result) and then return it. So does the method that orders its LinkRecord4 list by GetOffset and takes the first entry. None of these locals is read again, logged or changed. They only add a line and a name. The same pattern shows up in NodeTurnData, LinkModel, ArterialMovementBuilder, LaneGeometry, FreewayCorridorHelper, CompressedPayload and SynchroSignalImporter, so I want to fix them together for consistency.

The change is mechanical: each method returns its expression directly. The thing to watch is semantics. GetLinksFrom and GetLinksTo return query expressions over GetLinks().Values, and returning the query directly keeps it deferred, just as returning the local did. Callers such as CountDistinctLinkNames still enumerate it at the same point. FirstOrDefault still yields null when the list is empty, and OrderBy stays stable, so the existing comment about equal values keeping input order still holds. The calls to RoadGeometry.ComputeBounds and ComputeMiteredOffsetPoints keep the same arguments, including the true flag. The comments describing them stay accurate. I am not touching the continuation-line indentation of the query bodies, and I am not changing any filter conditions. Folding the filters or any other logic into this cleanup would mix behaviour changes into what should be a pure refactor.

No interfaces or callers need to change, because the signatures stay the same. Existing tests should pass untouched. If anything, a test should confirm that CountDistinctLinkNames, GetLinksFrom/GetLinksTo, ComputeBounds, ClipPoints and the first-by-offset lookup return the same values as before for a sample intersection, including an empty link set where FirstOrDefault yields null.